The archive views for invoices, proforma invoices, bills and invoice corrections are built by methods named only with a trailing "2", such as widokFaktury2 and widokKorekty2. Nothing in those names says they are the archive views, so anyone reading the dispatch code or the methods has to work out what they are. Please give them names that plainly say which archive each one shows. Behaviour must not change.

The dispatch switch sends the "Faktury2", "Proformy2", "Rachunki2" and "KorektyFaktur2" cases to widokFaktury2, widokProformy2, widokRachunek2 and widokKorekty2. The only hint that these are archive views is a "// archiwum" comment above the first one and a note inside widokFaktury2 about disabling add, edit and delete. The names also don't follow one pattern: three use the plural form and Rachunek2 uses the singular. I'll rename them widokArchiwumFaktur, widokArchiwumProform, widokArchiwumRachunkow and widokArchiwumKorekt, so each reads as "view of the archive of X" in proper Polish genitive plural.

I'm leaving the case strings alone. They are probably keys set elsewhere, for example on menu items or in saved settings, and renaming them could break those links, while the method names are private. A rename touches only the declarations and the switch calls. I still need to check the rest of the project for other references, such as event wiring or reflection by name, though private methods make that unlikely. No logic changes. The methods keep their column setup and their disabling of llDodaj and llEdytuj as they are. The check is that the project builds and that each archive view still opens with the same columns, data and disabled buttons as before.